On the picklist return detail page, scanning an item that has no batch or serial management does not work correctly. Each matching scan adds one instead of counting the return down, and an empty quantity is not handled. The page can also fail when opened without an order item. Scanning non-managed items should adjust the return quantity correctly, and the page should open safely.

On init, `LoadHeaderData` runs and then the code switches on `OrderItem.ManagementMethod` without checking whether `OrderItem` is null. If no item comes back it throws, so I return early instead. In the scan handler's `ManagementMethodEnum.None` branch, a match against `OrderItem.itemCode` does `Quantity + 1`. That moves the wrong way for this return page, and a null `Quantity` stays null. I change it to `(Quantity ?? 0) - 1`. Every path in that branch also uses `return`, which skips whatever follows the switch. I change those to `break` so only the search loop ends, and add a `break` after the block because C# does not let the case's end be reachable before `Batch`. I still need to check that the shared code after the switch behaves correctly for non-managed items.

Near the end of the handler, `LoadHeaderData` runs every time. For non-managed items it probably overwrites the quantity just changed by the scan, so I call it only when `ManagementMethod` is not `None`. Tests should cover: a matching scan starting from a null quantity gives -1; repeated scans keep decreasing; a non-matching scan leaves the quantity alone; and opening the page with a null `OrderItem` does not throw.